Helpers in the DB2 tools code have single-letter names like NameFormatter.b and InstallPaths.a. Anyone reading the routine-execution tasks has to look up each helper to learn that one strips quotes from a name part and the other returns the DB2 install folder. The calls should use names that say what they do. Behaviour and output must stay exactly as they are now.

In this file, three methods build a display name for the routine. Each runs the owner and the unique name through NameFormatter.b and joins them with a dot. The third method also finds the db2batch executable by combining InstallPaths.a() with "bin" and DB2Utils.DB2BATCH. The helper definitions show what these do. b drops the surrounding double quotes from a part and collapses doubled inner quotes. a returns the DB2PATH environment variable. None of that shows at the call sites, so the fix is a rename: b becomes RemoveQuotes and a becomes GetInstallPath. Adding wrapper methods with better names would leave both names alive and the confusion in place, so I rename the definitions and every caller together.

This file only needs its calls updated. The same renames reach callers elsewhere, such as the routine-execution and debug tasks, and GetSafeDelimited inside NameFormatter. Alongside them I rename SplitQualifiedName, the DB2TypeNames members, DbConfig's timeout and max-row getters, and the connection-info accessors. A build is the main check, because any caller I miss will fail to compile. Reflection or string-based lookups would not fail, so I still need to search for those. Beyond that, a test should confirm the same outputs: a quoted owner and name produce the same unquoted dotted name, and the db2batch path is still built from DB2PATH.